When two area-zoom clicks land on the same point, the zero-size box is ignored but area zoom stays armed. The second corner is dropped, so the tool waits for another click. A degenerate box should end area zoom without zooming, the same way a real box does. The next area zoom should then start cleanly from its first corner.

Today, when the second corner arrives, the zoom handler builds a device rectangle from the two anchor points. If its Width or Height is zero, it removes only anchorItems[1] and returns. The first corner stays stored and the mode stays on, so the user is stuck in area zoom with a leftover corner. A further click is then paired with that stale first point. The guard is needed, because the scale divides by the box size. The fault is in what it does after guarding. I'll call changeLog.EraseFrame() and anchorItems.Clear() before the size check, so both branches end the mode, and compute the centre and scale only when both sides are nonzero.

The test should click the same point twice and assert that AreaZoom is false. Then it turns area zoom back on and clicks once, which must leave AreaZoom true, showing that no stale corner makes one click enough. A second distinct click ends the mode. The test then checks that the box's middle maps near the expected device point, allowing some rounding tolerance.